The pivot layout's axis tree exposes its fields under opaque one-letter names (mem, men, c, d, e). Because of that, code that builds the tree or walks it, such as inserting the data-field level, is hard to read and to check. The fields should get descriptive names and behaviour should stay the same.

AxisTree holds the table, whether it is the row axis, the ordered field list, the position of the data fields (-1 when they are not on the axis) and the root node. These are currently called mem, men, c, d and e, and the class summary has to explain each letter. I'm renaming them Table, IsRowAxis, Fields, DataPosition and Root. A plain rename keeps every public field and its default, so DataPosition still starts at -1. Wrapping the fields in properties or adding helpers would widen the change for no gain. ItemPath gets the same treatment, with f, d and e becoming Parent, Field and Item.

In this node class, InsertDataLevel reads the tree's data position and table. Its guard, the `lru + 1 < DataPosition` recursion and the copying of dataFields must read the renamed fields and behave exactly as before. The doc comment that mentions "d" needs updating too. Every other reader also has to move over: BuildAxisTree, BuildAxisRoot, ApplyGroupSorts, ApplyAxisGroupSort, GetLevelNodes, GetLines and the path helpers. The compiler will find any I miss. Existing layout tests should pass unchanged, and a test with data fields on both the row and column axes would confirm the data level is still inserted.